Several local variable names in the mail-sync code no longer say what they hold, which makes the debugging paths and the fingerprint routine hard to read. The value read through MAPI tag 0x1000001E, which is PR_BODY (the plain-text body), is stored in variables called "HTML". In the fingerprint method, the variable named as if it held an HTML body actually holds the RTF body. A field value is kept in an unnamed "obj3". Rename these so a reader can tell what each one holds. Behaviour, logging and fingerprint results must not change.

In the source and target debug blocks, the code converts "1000001E" to an int and reads that field from rdoSourceItem or rdoTargetItem. The result goes into strSourceHTML or strTargetHTML and is then logged under the label "Source PR_Body" or "Target PR_Body". The log label is right and the variable name is wrong: PR_BODY is the plain-text body, not HTML. RTFBody is logged right afterwards into a correctly named strSourceRTF or strTargetRTF. So anyone reading these blocks sees three body formats implied where only two are being read. I'm renaming the two variables to strSourcePlainBody and strTargetPlainBody.

In the fingerprint builder, htmlBody starts empty and is filled from rdoMailItem.RTFBody. After that it may be replaced by tmpBody, which has had mailto, http, javascript, blocked and file links removed through RemoveMailtoOrHTTPFromString, before it is appended to the StringBuilder. Because the content is RTF, possibly already stripped, a format-neutral name like strBody fits better than renaming it to strRTF. I also have to update every place it is used: the declaration, the assignment inside the try, the assignment from tmpBody, and sb.Append. Missing any one of these breaks compilation, so the compiler will catch it.

The obj3 variable holds rdoMailItem.Fields[276889603L]. I read that number as the PR_LAST_VERB_EXECUTED property tag, so objLastVerbExecuted documents it. The null check and the ToString call need the new name too. I'm leaving the numeric literal as it is. I could turn it into a named constant, or write it in hex to match the "1000001E" style, but that goes beyond a pure rename. Likewise I'm not touching the Convert.ToInt32 string parsing.

All of these are locals, so no other file or caller is affected. The only thing worth checking is that none of the new names shadows or clashes with another local in the same method; strBody and the others look unused elsewhere, but I'll confirm once it compiles. Nothing about behaviour changes. A regression test, if there is one, should check that the fingerprint string for a fixed mail item is identical before and after the rename, and that the debug log labels and values are unchanged.